The two radio-button lists in the test library filter form are called radioButton1 and radioButton2. The names do not say which one is the "or" choice and which one is the "and" choice between filter rows. Readers of the validation and value-lookup code have to go back to the setup code to find out. The lists should have names that say their role directly. Behaviour must not change.

Right now radioButton1 is built as { null, oneOr2RadioButton } and radioButton2 as { null, oneAnd2RadioButton }. The two color-validation checks in this file read those lists, and so does the text-lookup helper in another file. Each check skips validation when the index is not 0 and neither button at that index is checked, or when the text box is hidden. A reader meeting "radioButton1[index].Checked" cannot tell it means the Or option without looking at the setup code. I'll rename the lists to orRadioButtons and andRadioButtons. I prefer this to adding a comment at every use, because a comment can drift and a name cannot.

This is a pure rename. It has to reach every use at the same moment: the field declarations, the list setup along with its comment that mentions radioButton1, both checks in this file, and the helper in the other file. I'll also search the project for any other use of the old names. Index 0 stays null in both lists, and the index != 0 guard still protects it from being read. There is no new behaviour to test. A build, plus a check that row coloring and value lookup still work for row 0 and row 1 under Or, And and neither, is enough.